Databases that were upgraded through versions 1.2.0 and 1.3.1 have NULL in the bank columns of existing clubs and people (IBAN, BIC, bank name). Printing the application form, the settlement cover sheet or the travel-cost list for such data should still work. The bank fields should come out empty, and the other fields should be filled as usual.

The form-filling code passes the club's Verein_IBAN and Verein_BIC through Convert.ToString before handing them to SetField. A null string probably still comes out as null there, so the AcroFields call gets a null value for rows the 1.2.0 and 1.3.1 updates left as NULL. The per-person path goes through SetPDFFieldValueInPdfDocument, which forwards its value straight to stamper.AcroFields.SetField. My plan is to coalesce to "" in that helper, which covers every caller at once, including person fields like Pers_IBAN and Pers_BIC if they use it. In the two places that set the club's IBAN and BIC directly, I use "?? \"\"" instead of Convert.ToString. The other Convert.ToString calls next to them stay as they are, and I should still check whether any of those can be null too.

The test covers the realistic mix. It nulls the KCW club's IBAN and BIC and the "Leiter" person's Pers_Bank, Pers_IBAN and Pers_BIC, then runs all three print buttons. It checks that the bank name is still "Stadtsparkasse", that the IBAN comes out as an empty string on the Antrag and the BIC on the Deckblatt, and that the travel-cost PDF has an empty IBAN while other rows, such as "Berg, Bea" as first passenger, are still filled.